Several editor features quietly misbehave. Forward delete next to a line break does not stop as it should and can remove part of the break. Completion for user-defined commands never fires, and a malformed entry can crash it. Citation completion finds almost no BibTeX entries, and fails outright if a .bib file is open in another program. The command completion popup forgets its size after most closes. Each of these should work as users expect: deletion respects line ends, user commands open the right completion, all bib entries are found, and the popup keeps its size.

The forward-delete guard and the bib parser make the same mistake. Each takes a one-character substring and compares it to Environment.NewLine, which is two characters on Windows, so the test can never match. Delete therefore goes ahead over a line break. The parser skips every "@" that is not at offset 0, so citation completion sees only the first entry of each file. For delete I will check whether the character is either '\r' or '\n'. For the parser, comparing the previous character to "\n" covers both CRLF and LF files, because a line always ends in '\n'. The bib file is opened with FileMode.Open only, which asks for read-write access and lets others only read. I only read it, so I will open it with FileAccess.Read and FileShare.ReadWrite, which lets it load while an external editor has it open.

In the user-command lookup, the condition b == command && b == command + "{" can never be true, so no user command triggers completion. It has to be ||. Entries are split at StringResources.Get(123160), and an entry that lacks that separator would make Substring throw on index -1. I will skip such entries rather than wrap the loop in a try. The type code at the end of each entry seems to be off by one: "0" maps to citation completion now. The codes are probably written as 1 for citations, 2 for labels and 3 for files, with 0 meaning no completion. I still need to confirm that against the code that builds these entries before I shift the mapping.

In the handler that closes the command completion window, the saved size and the reset to null happen only inside the branch that reinserts the backslash. The size is also copied from commandWindowSize to itself, which does nothing. I will move both statements after the branch and read Width and Height from commandCompletionWindow. This relies on the window still being set when the handler runs. The branch already calls Detach on it, but I should check the other close paths.

Tests should cover: delete at a CRLF and at a bare LF; a bib file with several entries, under both line-ending styles and while locked by another reader; user commands with and without "{", and a malformed entry; and the popup size surviving a normal close.